The cache-folder check in the setup wizard reads backwards. The helper that rejects paths containing a space is called as if it validated them, so the last-page check needs a comment to explain that "true" means rejected. The code should say plainly what it tests, without changing behaviour, and small redundancies nearby should be tidied too.

Right now the wizard's next-page handler steps back from the last page when txtCacheDir is empty, doesn't exist, or validateCacheDir returns true. That helper returns true when its regex finds a space. So a name that sounds like "is valid" actually means "is invalid", and a two-line comment exists only to undo that confusion. I'll rename it to cacheDirHasSpace, which makes the condition read correctly on its own and lets the comment go. I'm renaming rather than flipping the return value because flipping would force a negation at the call site and invert meaning for any other caller. I still need to search for other callers of validateCacheDir.

While here, fb1.SelectedPath is already a string, so the .ToString() after it is noise. The same cleanup fits the related code elsewhere, where several "SquidConfLines" lookups don't match the "squidConfLines" casing used when the rows are created. A test should pin down that a path with a space, an empty path and a missing directory each keep the user on the previous page, and that a valid path advances.